The ProtocolID names are inconsistent. Some are SCREAMING_CASE with a PID_ prefix, some carry a category prefix like Tutorial_ or Battle_, and some carry Req/Res suffixes even where a request and its response share one id. The ids should follow a single PascalCase convention, named after the operation, so a request and its response visibly route through the same id.

Right now LegionDetailInfoReq and LegionDetailInfoRes both pass ProtocolID.PID_LEGION_DETAIL_INFO to the Protocol base constructor. Other messages use their own styles. GetTeamRes borrows GetTeamReq. GetFuelReq and GetFuelRes point at separate GetFuelReq/GetFuelRes members. The tutorial messages use Tutorial_Update and similar names. The root cause is the enum's naming, so I'm renaming its members to the operation name: LegionDetailInfo, GetFuel, UseItem, UpdateTutorial, and so on. Every message class then has to move to the new name. I'm not adding aliases, because keeping both spellings would leave the confusion in place.

Where a Req and Res used to point at different members, such as UseItemUnitReq and UseItemUnitRes, they now share one id. I need to check that their underlying numeric values were the same before collapsing them, or routing would change. Any handler registrations, switch statements and dispatch tables keyed on the old names probably need updating too.

A test should confirm that each Req/Res pair reports the same id, and that the numeric values match what the server expects.